On the I/O sheet, when a nurse adds a new row and picks an intake kind such as "F" from the 종류 dropdown, the row's Fluidcc and Fluidkcal stay blank. They have to be retyped even though that kind was just charted. Picking a kind should prefill the row with that kind's most recent earlier entry, which saves keystrokes and avoids transcription errors.

The sheet already knows past rows for the chart. In the existing tests, IORow seeds nsiosheet by chart, date and kind, and the grid shows totals per day. What the sheet does not do is look back when a 종류 value is chosen in a new row. The cell just takes the letter and leaves Fluidcc and Fluidkcal empty. The natural trigger is the moment the kind is picked from the combo list, meaning the dropdown closing. I could hook CellValueChanged on the grid instead, but that fires for programmatic loads and bulk sets too. It would overwrite values when saved rows are loaded, so I'd rather react to the editing ComboBox's DropDownClosed while the user is editing that row. How the lookup reaches the database (per pick, or from already-loaded rows) is something I still need to check in the sheet's data access.

Edge cases matter here. "Latest" has to be per kind, not per date. A later "O" row on the same date must not win over the "F" row. Among several "F" rows, the newest date should win over older ones. If no prior entry exists for the kind, nothing is filled. My test seeds two F rows on different dates plus an O row on the latest date, opens the sheet for the following day, sets the row's 종류 cell to F, and then opens and closes the dropdown on the real editing control. It then asserts the row holds 500 and 200, the newer F row's values.